The device pipeline source file carries using directives that nothing in it needs: Obtarel.Pmu.Data.Processing, Obtarel.Pmu.Remoting.Messaging and Obtarel.Time. They clutter the file and may not resolve in the current build. Remove them so the project compiles cleanly, as part of a wider tidy-up of directives.

Across the solution, several files import namespaces they no longer use. In other files some of these point at classes rather than namespaces, which is why elsewhere Settings and ThreadManager are becoming static imports. In this DevicePipeline file, three directives look dead: Obtarel.Pmu.Data.Processing, Obtarel.Pmu.Remoting.Messaging and Obtarel.Time. Before I drop them, I need to confirm that no type in the file resolves through them. Timestamp is already aliased explicitly to the C37_118 message type, so removing Obtarel.Time should not make that name ambiguous or change which type it binds to. I still need to check the rest of the file for extension methods, because a dropped using can quietly remove an extension method from scope.

I am deleting the directives rather than adding aliases or qualifiers. Nothing in the file should depend on them, and keeping them would leave directives that serve no purpose. The change should not alter any behaviour. The check is that the project builds with no missing-type or ambiguity errors and that the existing pipeline tests still pass.